In Override_MOT_Options_Menu and Override_MOT_Inspect_Element_Window, the command is compared against a local bool f that is always true. That is needless indirection, and a reader has to trace it to see the check is just "command is true". The code should read directly, with behaviour unchanged.

Both override methods declare a local f set to true and then test command == f. The comment in each method has to explain that f is always true, which shows the variable hides rather than clarifies. In Override_MOT_Options_Menu, a false command sets MOT_Options_SubMenu_ON to false and calls Change_MOT_Options_Menu(-1). A true command sets the flag on. Override_MOT_Inspect_Element_Window does the same for Inspect_Element_Window_ON. I plan to drop f, compare command against true directly, and trim the comments so they no longer mention f.

I could collapse each method into a single if/else, or assign the flag straight from command. I keep the two separate checks, though, so the structure and the order of side effects stay exactly as they are. Since f never varies, nothing observable changes. A test would only need to confirm that true turns the flag on, and that false turns it off and, for the options menu, clears the topic via Change_MOT_Options_Menu(-1).